Property pages hosted in this tool show combo boxes that do nothing when clicked under Mono. The pages rely on MouseClick, which the System Manager raises for a click on a combo box, but Mono's ComboBox raises only Click. Clicking a page's combo box should trigger the page's MouseClick handling, as it does in the System Manager.

Right now, when a tree item is shown, each extension page is created with host.CreatePage. It is docked to fill, its tab gets the page's Caption, and it is added to the tab, all unchanged. The pages are third-party controls that I can't modify. Some of them probably hang logic off a combo box's MouseClick. Mono's ComboBox raises Click for a mouse click but never MouseClick, so that logic never runs.

The fix belongs in the host, right after the page is created and before it is added to the tab. I'll walk the page's control tree recursively, because combo boxes can sit inside panels or group boxes. For each ComboBox I subscribe to Click and raise MouseClick myself. MouseClick can't be raised from outside, so I'll call the protected OnMouseClick through reflection, passing a left-button, single-click MouseEventArgs at 0,0. Position is probably irrelevant to these handlers.

There are limits. Combo boxes the page creates later won't be wired. If a runtime ever raises both events, handlers would run twice, so this is Mono-specific in spirit. A test should check that clicking a nested ComboBox fires its MouseClick handler exactly once.